The review item listing screen no longer builds against the reworked Core model and service layer. The service locator package has moved, constants are now reached statically, and the assignment-submitted notification arrives with a different argument type. The hierarchy enum member, the way dummy rows are marked, and the takeoff identifiers on assignments have also changed. The listing should compile again against these types and behave as before: update, remove and re-parent nodes when an assignment is submitted, and report "no records" correctly. Without this, the assignment review workflow cannot be used at all.

Right now the event handler OnUpdateReviewItemNodeListInvoked takes a ReviewItemListUpdateEventArgs. Depending on _shellService.AssignmentViewOperationMode, it finds parent nodes, removes nodes that a newly submitted assignment has used up, and recomputes NoRecordsExist. It leans on several things the Core rework took away. It reads takeoff objects through s.TakeoffObject.Id and item.TakeoffObject.GowId. It treats a row as real when RowCnt is non-zero. It picks resource nodes with IsResource == true. It compares the hierarchy against ResourcrenlaVioDisplayHierarchy.TakeoffObject. It also imports Microsoft.Practices.ServiceLocation and a set of Interface, ApiProxies, Infrastructure and ViewCoreModels namespaces that are gone or no longer needed.

The cause is plain model drift. The new assignment takeoff entries carry flat identifiers, TkoId and TkoRefId, in place of a nested TakeoffObject. Placeholder rows are flagged with IsDummy. Nodes distinguish user-id rows with IsUserIdNode. The hierarchy enum member is now TakeoffObjectFirst. The notification is a generic NotificationEventArgs<AssignmentSubmittedEventArgs>, and I expect e.Data.Assignment to keep the same shape. I keep the handler's logic intact and translate each access to the new model. A rewrite of the update algorithm now would mix a behavioural change into a compile fix. The using block shrinks to what is still referenced, with CommonServiceLocator as the locator package and a static import of Constants.

Some of the mappings are not one-to-one, and they need the most care. "No records" moves from no row with a non-zero RowCnt to no row that is not a dummy. That is only equivalent if every dummy row used to have RowCnt 0 and every real row a non-zero count. I should confirm this wherever the node cache is built. Resource nodes become the nodes that are neither dummy nor user-id nodes. In the by-resource hierarchies that should match the old IsResource set. In TakeoffObjectFirst it may also take in takeoff object nodes, so the removal of parent nodes deserves a careful check. The GowId comparison becomes TkoRefId, and I am assuming TkoRefId is the resource-side reference the old GowId held.

currentResourceType now appears to be a non-string value, probably an enum, so I compare ToString().ToLower() to "partial". That only works if the member is literally named Partial, in any case. Comparing the enum member directly would be cleaner, but I first have to confirm its real type. One existing inconsistency remains: one branch reads the hierarchy from _shellService.ReviewItemDisplayHierarchy and another reads it from SelectedReviewItemHierarchy. I only rename the enum member in both places.

The MEF attributes PartCreationPolicy(Shared) and Export come off this partial declaration. The class still has to be exported exactly once, so I need to check that the other part of ReviewItemListingViewModel declares them, or that whoever composes it does. Otherwise the shell will fail to resolve the view model at runtime. The subscription to the notification also has to switch to the new argument type wherever the handler is wired up. The sibling partial file is already moving to the renamed AssignmentViewOperationMode and RootAssignmentViewOperationMode members, and the two parts must agree.

A test should submit an assignment that has primary and secondary takeoff objects. It should then check three things: the secondary ids vanish from _unusedSecondaryTkoObjectCollection by TkoId, and parent nodes are found and removed by TkoRefId. NoRecordsExist becomes true when only dummy rows remain. Separate cases should cover a partial resource type in full-automatic mode and the TakeoffObjectFirst hierarchy, so the broader resource-node filter is exercised.